The shadow projector script, like several other gameplay scripts, tests whether Unity object references are alive by writing an explicit `(bool)` cast in front of each one. The cast adds noise, reads as if the value were not already usable as a condition, and is inconsistent with idiomatic Unity code elsewhere. I want these null and destroyed checks written in the plain, conventional form across the script without any change in behavior. Blob shadows, casters, receivers, the main light, mesh filters and optional shaders must be skipped or handled exactly as they are today.

Throughout ShadowProjector, every test of whether a Unity reference is usable carries an explicit `(bool)` cast. Examples are the blob shadow loop, the `_GameObject` checks on caster and receiver `ShadowObject`s in the drawing passes and in `DrawMesh`, `_MainLight` in `FixOrientation`, the `MeshFilter` lookups when building casters and receivers, and `shader2` in `CreateObject`. Each site relies on UnityEngine.Object's implicit conversion to bool. That conversion returns false for a real null and for an object that has been destroyed but whose managed wrapper still exists. The cast only invokes the same operator explicitly, so removing it leaves that semantics in place.

The need is readability and consistency, not a defect. Inside an `if` condition, or as the left operand of `&&`, C# already applies the implicit bool conversion, so `if (blobShadow)` compiles to the same call as `if ((bool)blobShadow)`. The same cast shows up in other scripts, including Boss and GameCamera, so I want to clean up all of them together rather than leave a mix of styles.

I considered replacing the casts with `!= null` comparisons. UnityEngine.Object overloads `==` as well, so that would also catch destroyed objects. But it is wordier and changes how the checks read without adding anything. Dropping the cast is the smallest edit and matches how most Unity code is written. I also want to avoid anything that bypasses Unity's overloads, such as `is null`, `?.` or `??`. Those test only for a real null, so a destroyed GameObject would slip through, and the next `activeSelf` or `GetComponent` call would throw.

There are edge cases to confirm. Every expression I touch has to be a UnityEngine.Object, because a plain C# class without an implicit bool operator would stop compiling once the cast is gone. `blobShadow` is declared as GameObject. `component` and `meshFilter` are MeshFilter. `shadowCaster._GameObject`, `shadowReceiver._GameObject` and `shadowObject._GameObject` need a check of the `ShadowObject` field types. `_MainLight` and `shader2` are probably Light and Shader, but I will confirm their declarations as well. Short-circuiting in the compound conditions still matters, because `activeSelf` and `activeInHierarchy` are only read when the reference is alive. Since the bool operator is still the first operand, that ordering holds.

No other logic needs to change. The `&=` on the blob shadow renderer, the `SetActive(!_AnimatedProjector)` call, the matrix setup and the material creation all stay as they are. The companion edits in Boss (`slot.pivot`, the `Enemy` component) and GameCamera (`_StartChmuryPrefab`, `WrecksManager.singleton`, the scene directory objects) follow the same pattern. I still need to confirm those are Unity objects too. Otherwise the bare form would not compile there either.

Because the compiled behavior should be the same, the strongest check is that the project builds cleanly and the scenes behave as before. If I add a play-mode test, it should pin down the destroyed-object case. Destroy a receiver's GameObject, or a blob shadow in `_BlobShadows`, while the projector is running. Then assert that the drawing passes skip it without a MissingReferenceException, and that a receiver built with a null `shader2` gets no second material.